The connectivity check on an edge set is unreliable. On an empty set it throws instead of answering. On a non-empty set it reports "connected" for any set, even one made of separate pieces such as 1–2 and 3–4, because it only asks whether each vertex touches some edge. Also, on a set without arrows, looking up or changing an edge's weight only works when the two vertices are given in the order they were stored. An undirected edge should be found whichever way round it is named. Callers need correct connectivity answers and weight lookups on undirected sets.

Right now the check takes `all`, the vertices that appear in the edge set. It sets `flags[0] = true` unconditionally, so an empty set throws. It then loops over the edges once and flags every vertex that is an endpoint of any edge. Every vertex in `all` is an endpoint by construction, so every flag ends up true and the answer is always "connected". What the check should really ask is whether every vertex can be reached from the first one.

I want to keep the method's shape, a flags array walked over the edges, rather than rewrite it as a queue-based search. An edge should flag its endpoints only when one of them is already flagged. A single pass is not enough, because an edge listed early may only become usable after a later edge has reached one of its ends. In the case 1–2, 3–4, 4–2, the 3–4 edge is skipped on the first pass. So I repeat the pass `all.Length` times. While any unreached vertex can still be reached, each pass flags at least one more, so that many passes always suffice. The cost is cubic-ish, which is fine for these small sets.

Because either flagged end counts, a set with arrows is treated as weakly connected. That is probably what callers want from this check, but it is worth keeping in mind. For the empty case I guard the initial flag with `all.Length > 0`. The pass loop then never runs, and the code after it should report connected, since no vertex is cut off; I should confirm that tail does so.

For `WeightOfEdge` and `SetEdgeWeight`, I accept the reversed pair whenever `_withArrow` is false. Sets with arrows keep the exact-order match. The summary on `SetEdgeWeight` needs updating to say this. The tests should pin down several things: a two-piece set reports not connected, adding a bridging edge later in the list makes it connected, and an empty set answers true without throwing. They should also check that on an undirected set, reading and setting weights with swapped vertices works.